The follower controllers spell out Unity types with the full `UnityEngine.` prefix (NavMeshAgent, Transform, GameObject, OffMeshLinkData), unlike the rest of the scripts. This is noisy and ties the code to one namespace location. Use the plain type names consistently without changing any behaviour.

Right now FollowerControllerWorker declares its hidden `agent` field as `UnityEngine.NavMeshAgent`, `destroyObject` as `UnityEngine.Transform`, and `goToDestroyObjet` takes a `UnityEngine.GameObject`. The transporter classes do the same for their agent field, the `GetComponent` cast and `OffMeshLinkData`. Nothing is broken. The qualification is just redundant wherever the file already imports UnityEngine, which still needs a check here. Short names resolve through the using directives, so they would probably also keep compiling if NavMeshAgent is later imported from another namespace. I'm dropping the prefix rather than adding aliases, because that matches how the other scripts already refer to these types.

The field names and types don't change, so serialized inspector data and subclasses overriding `goToDestroyObjet` should be unaffected. Overrides still need a look to confirm their signatures match. The one risk is ambiguity. The file also uses `System`, and I have to confirm that no project or System type called Transform, GameObject or NavMeshAgent shadows the Unity one. A clean compile, plus checking that followers still find their agent and walk off-mesh links, is the test that matters.